The test bootstrap still registers the framework's mobile UI module in the container, separately from the modules the app registers for itself. Tests should build the container from the same set of modules the app actually relies on, so that passing tests reflect real app wiring.

Right now the test setup calls AtividadePrincipalHost.Preparar() and then builds a SELLEZOContainerModuleCollection. It adds SELLEZOFrameworkMobileUIModule first, then SELLEZOFrameworkMobileDroidModule.Create(), ModuloTeste, CommonModule and the rest. The using for SELLEZO.Framework.Mobile.UI.IoC.Module exists only for that one registration. Pages in both the aluno and professor application layers are getting their own interfaces derived from ISMCPage (ILoginPage, IHomePage, ILoginAlunoPage and others). So page resolution probably no longer needs to come from the framework UI module. Keeping that module in the tests could register page or navigation types twice, or differently from the app.

Another route would be to keep the module and override its registrations in ModuloTeste. I would rather not, because then the test container keeps drifting from the real one. The simplest fix is to drop the registration and its using. I still need to check that the remaining modules cover what the UI module provided. Navigation matters most, since SELLEZO.Framework.Mobile.UI.Navigation is still imported here. A test should pin that the container builds without the UI module and that pages resolve through their ISMCPage interfaces.